The POS UI tests cover crediting a customer's account, but nothing checks the "Retornar saldo" option. That option is reached from the options button once a client session is open and the cash register is open. It asks for confirmation and then hands the customer back their whole balance. If this flow breaks, customers could leave with money still on their account, or with no printed document for the refund. We want a test that opens the register, starts the client session, confirms the prompt and runs the return. It should then check three things: the account ends at zero, a return document for the full former balance exists, and something is printed.

The existing POS test starts the app with Arrancar, opens a client session by reading card "A1001" through ReadManual, and answers dialogs with the Operador timer, which watches forms by name. It then checks the account balance in contas and the related movement. It ends by calling frmMain.SessionCancel and hiding the form. I want a sibling test for the balance return, built on the same pieces so it behaves like the suite around it.

Two preconditions are new. First, the return probably needs an open cash register. So before launching the form I set the operator to Utilizador 1 and call FechoCaixa.ExecutaAbertura with the configured Caixa and the current time, asserting that it returns Ok. That means importing the FechosCaixa namespace. Second, the confirmation is a frmMensagem, so the timer handler clicks the button whose text is "Sim". I record the balance of utilizador_id 2 before anything runs, because the return should equal it exactly.

After the card read and a short wait, I first assert that frmMain.RetornarSaldoTest() is true, so the option is really available in this state. Only then do I call frmMain.RetornarSaldo(). If I skipped that check, a failure in the enabling logic would show up later as a confusing balance mismatch instead. Once the call returns I stop the timer and make the checks:
- No captured view starts with "ERRO".
- The balance in contas is 0.
- The largest total among documents for utilizador 2 in the series with codigo 'RS2026' equals the earlier balance.

Taking the maximum is a little loose if earlier runs left older RS2026 documents, but it still pins down that a document for the full amount exists. The series code is tied to the year, which will need revisiting later.

For printing I don't want to hook into the printer code. Printed output seems to land as files under QuabeLor.Print.Status.StatusPrinter.Pasta. So I add a small Impressoes helper that counts the files in that folder, returning 0 if the folder doesn't exist, and I assert the count grows across the call. This assumes StatusPrinter writes one file per job; that still needs a check. The test closes the same way the others do, with SessionCancel and Hide, so later tests start from a clean session.